When I receive the project the gateway already holds, the program should tell me it is up to date. It fails to do so when the open project lives outside the working folder. The file-date comparison seems to look at the wrong file, so I get a needless transfer or prompt instead of the up-to-date message.

Before a receive, the code compares the device's configuration date (cfgFileDate, parsed with the "dd/MM/yyyy HH:mm:ss" format) against a FileInfo of a local file. That FileInfo is built from saveFileName. In the failing case the project's folder is not the working folder, and saveFileName probably does not point at the open project's file. The timestamp it reads then has nothing to do with the project, and the up-to-date check fails. The fix is to build the FileInfo from saveProjectPath, which names the project file itself. The rest of the comparison logic stays as it is.

The test should reproduce the situation exactly. It opens a template project from a folder other than the gateway data folder. It writes the generated XBL as the device's config.xbl and sets that file's last-write time to match the project file. Then it connects, selects rb_receiveXBL and clicks receive. It asserts that a dialog shows message_upToDate and that the connection stays open. The gateway is stopped in a finally block.